The debugger's stepping methods on the engine have names that do not match what they do, which makes the code misleading to read and easy to call wrongly. The method that executes a single instruction is called RunFrame. The run-to-cursor method is called ReturnFromCall, step-out is called UnwindStack, and step-over is called StepInstruction. Each of these methods should carry the name of the debugger command it implements. The dispatcher and the debug command handler should then read plainly, with no change in behaviour.

At present, the engine's debug dispatch checks the Host flags runToCursor, stepOver, stepOut and singleStep. It routes each one to a method whose name describes a different operation. RunFrame's own comment says it executes a single instruction while keeping scanline timing and interrupts in step. ReturnFromCall's comment says it runs until the cursor address is reached. UnwindStack's comment is about undoing the most recent call stack entry, and it clears Host.stepOut. StepInstruction is the step-over routine. The HALT loop inside step-over also tells readers it follows "the same order as RunFrame", and that name suggests a whole frame rather than one instruction. The cause is plain naming drift, and the names now mislead more than they help.

I am renaming each method after the command it serves: SingleStep, RunToCursor, StepOut and StepOver. This lines them up with the Host flags and with the eDebugCommand cases. Updating the comments alone would leave the mismatch at every call site. The bodies stay exactly as they are, and only the identifiers and the one cross-reference comment change. stepOver already exists as a Host field name, but it lives on Host and not on the engine, so I don't expect a clash. Even so, I'll confirm there is no other member by that name on the engine class.

Other code calls these methods, and it all has to move with the rename. The debug command handler's STEP and STEP_INTO cases currently call RunFrame, RUN_TO calls ReturnFromCall, and STEP_OVER calls StepInstruction. Any remaining callers elsewhere in the project still need a search, probably including any UnwindStack users. No test should see a behavioural difference. A build that compiles cleanly is the main check. Existing stepping tests, if there are any, should pass unchanged, with each debugger command still reaching the same logic.